The submission schedule report's per-resource-type project totals always show excluding-tax figures, even when the report is set to display sell totals including tax. They should follow the chosen tax option and line up with the report's fixed resource-type columns, so each total sits under the right heading.

Right now ResourceTypeProjectTotals is built from _dto.ResourceTypeSellTotals.Values, turning zeros into null. That has two faults. It never looks at the including-tax dictionary, so it ignores the displayed sell total option, even though the nearby comment says that option picks the dictionary for every resource type total. It also depends on the dictionary's value enumeration order and on whatever keys happen to be present. Nothing guarantees either of those matches the report's columns, and the dictionary may hold group types or lack some types.

I'll drive the array from CommonConstants.NonGroupResourceTypes, so its order and length are fixed. For each type I'll look up the value in either _dto.ResourceTypeSellTotals or _dto.ResourceTypeSellTotalsIncludingTax, depending on model.SellTotalsExcludingTax. A small helper, GetResourceTypeTotal, does the lookup. It returns null for a missing key and, as before, null for a zero value. Tests should pin down three things: the dictionary follows the flag, entries come in NonGroupResourceTypes order, and both missing and zero totals come out as null.